When a typing word times out in the TV typing channel, the game keeps the same word and only restarts its timer. That lets a player stall on one word indefinitely. A timeout should count that word as failed and advance to the next word, and the run should still finish after the last word.

Right now the typing model's timeout handling fails the current word, fires the word-started event, resets CurrentTimeLeft to the word's TimeLimit and leaves CurrentIndex where it is. The controller test expects this: after the word "ссора" expires, "ссора" is still shown with its timer at "4.0". The fix is to have a timeout advance the index the same way a correct answer does. The next word then gets its own time limit, and passing the last word raises OnFinished exactly once. Because each word carries its own limit, the controller shows "мука" with "3.0", not the old word's value.

In this test I rename the case and follow the new flow. After the timeout, "мука" should appear with "3.0". Typing "мука" exactly should bring up "кровь". Enable must still restart the run at "ссора". The other tests need matching updates. The screen test should expect "мука" and "2 / 6". The typing loop should run until IsFinished instead of a fixed count of six.